Error reports from this inventory screen, and from many other screens, are tagged with the company name plus a fixed "603", sometimes written "v.603". That number never changes between releases, so every logged error looks as if it came from the same version and we cannot tell which build a user was running. Error reports should carry the application's real current version, kept in a single place, so they stay correct after each update.

In this file there are four catch blocks. Each one passes the exception text to BraleZo.RecupErreur.ClassErreur.Erreur, and the second argument is Class_societe._nom_courant followed by a literal 603. Two of them put " v." before the number and two put a plain space. The same hard-coded value is repeated across the project. It appears as an integer, as the string "603" and as 603.ToString(). Nothing ties it to the build, so it goes stale the moment a new version ships.

I plan to replace the literal with Program.maj, one shared value that holds the current version. I will keep each call site's existing separator exactly as it is, whether " v." or " ". That way the shape of the log text changes only in the number itself, and anything that reads these logs sees the same format. A constant local to each file would still mean editing dozens of places at every release, which is exactly today's problem. I still need to check that Program.maj is reachable from this namespace and that it actually holds the release number. The concatenation works whether it is a number or a string, and the call site that uses .ToString() also compiles either way.

The same edit has to go into every other catch block across the project that logs 603, including those written as "603" or 603.ToString(). Comments that describe the suffix as "the code 603" will be wrong afterwards and need rewording. A test should force an exception in one of these handlers and check that the second argument ends with the current Program.maj value, not 603, with the separator unchanged.